The code that runs a nested iteration over another CADImage reaches into that image's converter through a member named `adu`. The name says nothing about what the member is. Anyone reading or maintaining this iteration path has to work out that `adu` is the image's own drawing converter. The same kind of unreadable member names appear across the related rendering and xref code. This file should access the image's converter through a meaningful, consistently used name, and it should keep its current save, override, iterate and restore behaviour exactly.

Right now the block saves four pieces of state from `((CADImage)this.imageSource).adu`: PaperSpace, boundsRect, ViewPortCut and AutoInsert. It then forces PaperSpace to false and copies boundsRect, ViewPortCut and AutoInsert from AConverter. It calls Iterate with convProc, Proc and AConverter.Params, restores AConverter.Params from a clone of savedParams, and writes the four saved values back. Nothing in that is wrong. The problem is only that `adu` gives no hint that it is the converter owned by the image. The rename is happening alongside others, such as `eez` becoming `OwnConverter` and `adw` becoming `ExtentsRect`.

I'm renaming the access to `DrawingConverter`. The xref code that uses the same `adu` member with boundsRect and viewPortCut is also switching to `DrawingConverter`, so this file should match it. I don't want a local alias here. It would make the reads shorter, but it would hide the mismatch if the member's declaration is not renamed too. I also need to keep the exact mixed casing this block uses: `ViewPortCut` when reading and `viewPortCut` when assigning. Those may well be different members, a property and a field. If I "tidy" them to one spelling, that could change behaviour. Every access to `adu` in this block has to move, including the restore lines, or the build fails.

The member declaration on CADImage has to be renamed as well, along with any other callers of `adu` outside the files I'm editing. Those still need a search. Since behaviour should be identical, a test should check that after this nested iteration the source image's PaperSpace, boundsRect, viewPortCut and AutoInsert are back to their earlier values, and that AConverter.Params equals the saved clone.